The web console leaks IIS directory handles whenever it reads the app pool idle timeout. The root app pools entry and every pool entry it walks are left for the finalizer to release. Separately, a failure in the earlier routine in this class currently escapes after being traced, which can break the caller. Both should be fixed: release the handles promptly, and log that failure without letting it propagate.

The idle timeout lookup creates a DirectoryEntry for the IIS AppPools path and enumerates its Children. Each child is also a DirectoryEntry, and none of them are disposed, so the underlying ADSI handles stay open until finalization. That is repeated on every call, and a sibling background process file has the same pattern and gets the same treatment. I wrap the root entry in a using block and put each enumerated appPool in its own using. Disposing only the matching pool would still leak every non-matching entry the loop walks past. The break inside the inner using still disposes the current entry on the way out, and entries after the match are never produced. The 20 minute default, the IdleTimeout read and the reset of VGWebConsoleManager.HasExceptionWhileAccessingAppPool keep their positions, so behaviour should not change apart from cleanup.

In the earlier catch block I keep the VGTrace.TraceException call but drop the rethrow, so the exception is recorded and execution continues. Callers that relied on the throw probably need a look. Tests should check that the timeout is still read for a named pool, that the default applies when no pool matches, and that an exception in that routine is traced without reaching the caller.